The random spawner in `los` can only produce ten object types, and we need an eleventh to appear during play. With the default range, a roll of 11 currently spawns nothing. The comment explaining how many ticks stay empty should match the new behaviour.

Today `los` draws x with the int `Random.Range(xMin, xMax)`, which excludes xMax. It then runs one `if` per value from 1 to 10, each instantiating the matching prefab at the spawner's position. With xMin 1 and xMax 20, x runs from 1 to 19, so 9 of 19 ticks spawn nothing. I'll add a branch for 11 that instantiates `prefab11`. That gives the new type a slot inside the existing range, leaves only 12 to 19 empty, and changes the comment's count to 8 of 19. The alternative is retuning xMax, which the comment names as the lever for spawn rate, but that would change the gaps for every type rather than just adding one.

I'm keeping the chain of `if`s rather than switching to an array, so every existing prefab field and its assignments stay as they are. `prefab11` still needs a field next to the others and a value wherever the spawner gets set up. Unity's `Instantiate` throws on a null original, so a roll of 11 would fail if that value is left unassigned. A test should pin down that x of 11 spawns `prefab11` and that 12 to 19 spawn nothing.